When a scene pins its own auto-switcher settings snapshot, the status fields (zone awareness, gaps, music, group mix) still report the overlay's own settings. The status and companion deck must report what the switcher actually runs for the active scene, so operators see true values.

Right now this status builder takes `ProgramAutoSwitcherOverlay()?.AutoSwitcherSettings` directly. The engine, though, reads the scene's snapshot whenever the scene pins one. In that case the zone, gap, music and group-mix keys describe settings that aren't in force. The same shortcut shows up in the deck's group-mix getter and in the `status` command's autoSwitcher object. So I'm replacing all three with one path: match an overlay whose `AutoSwitcherSettings` is not null, then resolve through `AutoSwitcherSettingsEditor.ForActiveScene(studio, overlay).Settings`. I'm reusing that existing resolver rather than reimplementing the snapshot lookup, so that reporting can't drift from what the engine uses.

The no-overlay and null-settings case has to keep its current behaviour. Those keys stay absent, and only the speech-pause pair and the score fields follow. A test should change the group mix through the `group_mix` command. It should then assert that the status payload's groupMix A and `DeckStudio.GroupMix()` both match `ProgramAutoSwitcher.EffectiveSettings`.